The maintenance-form tests drive the candidate-value list, the medium and paper-type editors, the brand editor, the department editors and the single-value box as if each one opened beside the others and control came back after every click. In the application these windows open modally, each inside the one before, and the ribbon item and the buttons do not return until their window closes. The tests should drive that real nesting: do the work in each window while it is up, close it, and check the database afterwards. The picture-settings test should rely on the query window that the project already provides.

Today each test presses a ribbon item such as "Sjlr/Mtzl/Mtmc" or "Sjlr/Khzl/Khzl" and then goes straight on with Click and C against 候选值, 媒体名称, 候选值2 and 媒体报型. It closes the inner windows with GlobalProperties.Forms(...).Close() at whatever point suits the script. That ordering only works if Press and every Click return while the form they open is still on screen. With modal forms it fails: Press blocks on 候选值, and the next line runs only after the whole chain has been closed. The brand test already half-admits this. It queues a single step for the modal 品牌 form, but inside that step it reaches into 候选值2 and 部门关联, which are separate modal windows of their own.

The Dialogs harness is already the right place to act inside modal windows. A "!" answer takes the next queued step and runs it against the open dialog. So I rewrite each scenario as an ordered list of steps, one per modal level, queued before the Press that starts the chain. For the first test the order is: in 候选值, click Button3 (which opens 媒体名称 and blocks), then close 候选值. In 媒体名称, click Button_ac57bf7a, then set ComboBox2 and click Button_e9f75a1d. In 候选值2, click Button_55d6761a, then close it. In 媒体报型, set the values and save. Each step's code after the click that opens the next window runs only once that inner window is closed. Writing the steps outermost first, each one ending with its own Close or save button, matches how a user unwinds the windows. I want a small helper that pairs a "!" answer with its step, so these scripts don't have to build the answer queue by hand.

Where a plain message box sits in the chain, I keep explicit answers. In the brand synchronisation test the sequence becomes "!" followed by "OK", "=乙品牌", "OK", "确定", "OK", all under one step that runs the whole 候选值 session. For the 丁品牌 scenario, after the four steps the trailing message box still needs one "OK" queued. One edge case is the check of ys_广告数据. It has to happen while 候选值 is still open and before the rename to 丙品牌, but an Assert thrown inside a dialog step would surface badly. So I read the value into a local inside the step and assert on it after Press returns.

The harness itself has to change as well. Modal project forms now pass through the same loop as message boxes. Recording them in Seen would upset assertions like Dialogs.Seen(0) and Seen.Last(), so only forms without a Name, which are probably the message and file dialogs, should be added to Seen. A project form that arrives when no answer is left should be closed, as a user would close it, rather than given an empty answer. That also keeps a test from hanging on a stray window.

For the picture-settings test I stop calling GlobalProperties.Forms("查询窗口").Open() before reading 查询窗口_Table1. Opening it by hand probably no longer fits now that the query window's table is reachable without it. The query-report tests change in the same spirit, asserting that the ribbon item showed the form instead of opening it themselves.

The tests should still pin down the outcomes they checked before. The 52×36 size and the 1872 area for 对开 must hold, along with the brand lists "乙品牌,乙品牌,丙品牌", 地产部 for 丁品牌, and 广州 and 张三 for 汽车部. If a step runs at the wrong nesting level, these values fail to appear rather than passing by accident.